When an account's report is exported as xls, PPT or PDF, the search-term part does not show the search terms from that report's own per-day download. The report should list the account's top search terms for its days, ranked by clicks, with each term's clicks summed across the days. The overview chart should keep using its own stored sums. Customers read these exports as the account's summary, so a missing or wrong search-term section is a real gap. The export test should also check the search terms and their click totals in all three formats.

The export test now checks, for account 7, that each of the three file types is written and that its task is marked Success. It then reads a few cells from the 优化建议对比表 sheet and pulls text from the slides and PDF pages. It asserts a date, "40.00" and "57.14%" in both the PPT and PDF text. Nothing in it checks search terms. That fits the reader, which ranks the stored range sums and not the per-day rows the report's download brings in. So the search-term section could be empty or stale and the test would still pass.

The reader is being split. GetTop20 will group the per-day Queryword rows between the start and end dates by search term, sum RClick, sort descending and keep twenty. The overview chart moves to GetSumTop20, which keeps the old range-sum reading. The test has to exercise the report path, so it needs per-day rows that carry search terms. I'll write a daily.csv for this test with a searchTerm column. Probably a shared setup already writes one without terms, and this file replaces it for this test only. The days stay D(-3) and D(-2), as before.

The data has to prove that summing happens. On D(-3), qb has 10 clicks. On D(-2), qa has 16 and qb has 4. With summing, the order is qa 16, then qb 14. Without summing, qb's best single row would show 10, or qb would appear twice. So the assertion reads rows 1 and 2 of the 搜索词 sheet and expects "qa 16" and "qb 14". It joins cell 0's string with cell 1's numeric value, and it treats row 0 as the header. qa is first because of clicks, which also checks the descending sort. The per-row costs are chosen so that account 7 keeps the same 40.00 on D(-2) and 70.00 overall. That way the existing "70.00" and "40.00" checks should still hold. I still need to confirm that the 57.14% figure is unaffected.

For the PPT and PDF, I'll add "qa", "16", "qb" and "14" to the figures each must contain. This is a weaker check than the sheet's. "16" or "14" could in principle match another element that holds the same number, because Assert.Contains on a list of strings needs only an exact element. The PPT text is split on tabs, so a table cell probably becomes its own element. I need to check that the PDF's extracted text also splits a term and its clicks into separate pieces. If it doesn't, those asserts fail, and they will not pass by accident.

While I'm in the test, I'll tidy the Scalar helper. Its callers now build the SQL by pasting the task uuid into a quoted string. The account-8 check repeats the same lines by hand just to use another DBKey. Scalar will take an optional uuid and an optional key, bind the uuid as an @uuid SQLiteParameter, and fall back to Key. The Fail check for account 8 then becomes one call with key8. Every call now binds @uuid, including calls whose SQL has no such placeholder and whose uuid is null. I need to confirm that System.Data.SQLite accepts a bound parameter that the statement doesn't use. Using SQLiteParameter ties the helper to SQLite, which matches the EDBType.SQLite keys used here.

The other changes don't touch this file: the account windows' clear buttons, the checkbox click handling, selecting the first visible tab, and the shorter "所选日期" line. The test should pin down that an exported report's search terms come from its per-day rows, summed per term and ordered by clicks, in the sheet and in the PPT and PDF text. The existing success and failure states of the tasks must still hold.